Saving users with the clear-all-data option wipes the device's attendance records along with the card table, so punches not yet downloaded are lost. Clearing before a full card sync should remove only user and card data and leave attendance logs on the device.

Both save paths that honour clearAllData call `sdk.ClearKeeperData(dwMachineNumber)` before writing the new user list. As I understand that SDK call, it wipes everything the device holds, attendance logs included, even though the comments and the "xóa tất cả thẻ ok" report only mean to clear the card table. Switching both places to `ClearData(dwMachineNumber, 5)` should limit the clear to user data. I'd rather make that narrow swap than rebuild the log after clearing.

The test should record a punch for pin 1 through the fake sdk's `Verify` before the clear-all save. It then checks that `GetLog()` still reports an `SSR_GetGeneralLogData` success for enroll number 1, while only pin 3 remains as a user. In the same paths, a failed face write should set `isSuccess` to false, and `users` should be null after an exception so callers don't see a partial list.